The management reflection helper has a misspelled public method name, getManagmentQueryValue, which every caller in the JMX monitoring code has to reproduce. Several locals are also named misleadingly: a Type held in "collection" or "assembly", a fetched property value held in "argList", and disk fields held in "val1" and "val2". This makes the reflection-heavy code harder to read and search. The public method should be correctly spelled as getManagementQueryValue, and names should say what they hold. Behaviour must not change.

The helper runs a WMI query by reflection. getManagementQuery invokes the searcher's get method and then obtains an enumerator from the returned collection by looking up GetEnumerator on its type. The value method takes the first result and reads the requested property through the indexed "Item" property. Both work, but the names are poor. The public method is spelled "Managment". A variable called collection is actually a Type, and a nearby comment says it fetches the Item method when it really calls GetEnumerator. The property value is called argList. In getAssemblyWithPartialName, the Type of Assembly sits in a variable called assembly.

I'll rename the public method to getManagementQueryValue and make the locals say what they hold: collectionType, value and assemblyType. I'll also fix the comment so it describes getting the enumerator. I won't keep an old-spelling forwarding method. The callers I know of are the memory, swap, processor architecture and visible memory lookups in the JMX monitor, and I'll update them together. In the disk enumeration there, val1 and val2 become driveType and volumeName. I should still search the rest of the project for any other caller of the old name, because this is a compile-time break for anything I miss.

The logic stays exactly as it is. Only the first result is taken, an empty result still throws from Current, a null property value still throws on ToString, and a missing LoadWithPartialName still raises a plain Exception. A test should check that the renamed method returns the same string as before for a known query, for example FreePhysicalMemory, and that the DriveType 3 filtering produces the same volume rows.